The formatted address for other delivery addresses gets the flag backwards. The phone number and extension are added only when the entity is set to hide phone numbers, and are missing when it is not. Couriers lose contact details they should see, and hidden numbers get shown.

The formatted-address property resolves ISettingsProvider on every read. It appends _address.PhoneNumber and the extension only when EntityInformation.HidePhoneNumber == true, and the comment beside it states that reading. That is the inverse of what the setting's name means: an entity that hides phone numbers gets them printed, and one that does not loses them. The fix is to flip the condition so the details are appended only when HidePhoneNumber is false, and to reword the comment to match. Negating the value directly only compiles if HidePhoneNumber is a plain bool. That is probably the case, but I need to confirm it on the settings type, because a nullable flag would need an explicit comparison instead.

The inner blank checks on PhoneNumber stay as they are. The test should check that the second other address's AddressFormatted contains the phone number "+971501110101", a trailing space, a newline, and then "Ext: 12". That pins down both the condition and the line layout.